The AlnoLix.Tree sources that this file belongs to are compiled in more than one build. The 151_AlnoLixTree build already has its own copy of several types defined here, including ProjectAlias, ModelView, ModelUserSettings, ModelTableHistory and the ModelSetStep, ModelRule and ModelRole history collections. Those types now collide in that build. The file also pulls in namespaces that build does not need. The goal is for 151_AlnoLixTree to compile cleanly using its own copies, while the 108 copy keeps building with exactly the same types it has today.

This file declares a long run of generated data classes in the AlnoLix.Tree namespace. There are data objects such as ProjectAlias and ModelView, which derive from DataObjectBase. There is a collection, ModelUserSettings, built on DataCollectionBase<ModelUserSetting>, and a history object, ModelTableHistory, on HistoryBase. There are also three small HistoryCollectionBase subclasses, ModelSetStepHistories, ModelRuleHistories and ModelRoleHistories, whose CreateHistory just asks Root.Factory for the matching history object. Right now all of them are compiled unconditionally. Wherever this source is included, each of these names gets defined. That is the problem for the 151_AlnoLixTree build, which supplies its own versions of these same classes. The result is duplicate type definitions in one namespace.

Deleting the classes is not an option, because the 108 copy still relies on them. Renaming them would break every caller and every factory method that is built around those names. Turning them into partial classes would not help either, since the 151 build has complete definitions of its own, not halves to merge with. The least invasive fix is to fence each class off with conditional compilation on a symbol that only the 108 copy defines. The code stays where it is, the 108 build sees no difference, and the 151 build simply does not see these types. I put a short comment above each guard saying that 151_AlnoLixTree's copy builds that type, so the next reader knows why the type vanishes in one build.

I guard each class on its own instead of wrapping large ranges. The file interleaves types that 151 does not duplicate, such as the ModelReplicationVariable collection that follows. Those must stay visible in both builds, so each guard opens just before a class and closes right after its final brace. I need to check that every guard pairs up and does not cut through a region. The ProjectAlias and ModelView bodies contain #region/#endregion pairs, and those must fall entirely inside the guarded block. In most places the XML summary comment and the generated banner stay outside the guard. For ModelUserSettings I put the guard above its summary comment, because that comment directly precedes the class. In the cases where the summary sits outside the guard, the 151 build may report a misplaced doc comment warning. That is worth a look, but it is not a compile error.

I also remove the using directives for AlnoLix.Interface and AlnoLix.Forms. They are probably unused here, and the 151 build probably does not reference the assemblies behind them. Dropping them avoids unresolved-namespace errors without touching any of the remaining declarations. I still need to confirm that nothing left outside the guards depends on them.

The same treatment has to happen in the sibling files of this namespace. That covers the SSO custom user property and group classes, the ApplicationPlanning permission, role and log types, ModelReplicationVariableSet, ModelDocumentationExcel, ModelDimensionSteps, the ModelCube histories and the ModelScript and ModelSetStep history classes. Their unused usings need trimming as well. The 108 copy's project must define the guard symbol, or those types will disappear from that build too. That project setting is essential, and I need to confirm it is in place.

For verification, the 151_AlnoLixTree build should compile with no duplicate-type errors and should resolve these names to its own definitions. The 108 copy should still compile and expose every guarded type, including the factory-backed history collections. A useful check in the 108 build is that types like ModelRoleHistories and ModelTableHistory still exist. Another is that types left unguarded, such as ModelDimensions, remain present in both builds.